When a data-access or business call fails, the exception that reaches callers carries only the original stack trace as its message. The real error text and the original exception object are lost, which makes failures hard to diagnose. Rethrown exceptions should keep the original message and preserve the underlying exception. This should apply consistently across the data-access and business layers.

Every catch-all block in this data-access class does the same thing. It catches Exception and throws a new Exception built from ex.StackTrace. The wrapping exception's Message therefore becomes a stack trace string. Its own stack trace starts at the rethrow, and InnerException is null. Anyone logging or displaying the error sees frame text rather than what went wrong, and the original type is gone, along with any SqlException details that reach the general catch. The method that fills ListSubTaxMasterMAS behaves the same way. The rest of the methods, unlike that one, have finally blocks, probably to close connections, and those stay as they are.

I could drop the wrapping and use a bare throw, which keeps the original exception and stack intact. But callers may already expect a plain Exception coming out of these layers, so I'd rather keep the wrapper and keep the shape stable. I'll pass ex.Message as the message and ex as the inner exception. Nothing is lost, and the message stays readable. The same pattern repeats in the business classes and in other data-access managers, so I'll apply the same edit there. I'll leave the SqlException catches that map to ERPExceptionlog.DbException alone. A test should force a failure and assert that the thrown exception's Message equals the original message and that InnerException is the original exception.